The shop scene builds its own "Services" object by hand, duplicating the one the main scene setup creates: string tables, ServiceManager, audio, store, analytics, achievements, fuel and ads. The two copies can drift apart as controllers are added. Both should share one definition, while the main game keeps its leaderboard and social controllers.

Right now the main SceneBuilder setup creates a "Services" GameObject, adds the string tables, a ServiceManager holding the settings, AudioManager, LeaderboardController, GameSocialController, StoreController, AnalyticsController, AchievementController, FuelManager and AdController. It then adds powerups and marks the services and the time-gate prefab DontDestroyOnLoad. ShopScene repeats almost the same sequence inline, without the leaderboard and social controllers, and in a different order. That duplication is the problem. I'll pull the shared part into a public static BuildServices(settings) on SceneBuilder that returns the GameObject.

The leaderboard and social controllers stay with the main caller, added after BuildServices returns. So does DontDestroyOnLoad, because the shop setup never called it. The shop therefore gets exactly its current component set. Only the add order changes, with AudioManager now coming right after ServiceManager. If any controller depends on Awake order, that needs a look. A test should check that the shop's Services object holds the same components it had before, and that the main one still has all ten pieces and survives scene loads.